Choosing a faction in the dropdown changes every character in the match, not just mine: other players' characters on my screen take my choice too. Each player's choice should apply only to their own character, still reach players who join later, and stop flooding the network every frame.

Right now every copy of 角色系统, including the ones for other players' characters, calls 同步角色阵营 every frame with RPCMode.AllBuffered. Each one sends the local 阵营选择.value, so my dropdown overwrites everyone's faction, and the buffer keeps growing. The same happens with 同步角色模型: both faction branches broadcast it every frame as another buffered RPC.

I'll have only the owner send, checked with 同步.isMine, and only when the dropdown differs from 当前角色阵营. The buffered RPC probably also runs on the sender and sets 当前角色阵营, which ends the resend. I'll still keep it buffered so late joiners get the choice. The model switch doesn't need its own RPC. Every machine already works out the faction from 当前角色阵营, so I'll call 同步角色模型 locally. A test should check that after I pick faction 1, my copy shows faction 1 with model 1 and the other player's copy stays at 0 with model 0. It should then check that an RPC sent from the other player's view switches that character's model.